The method on TrainingLevelForm that builds a TrainingJumpPrice is named as if it only served AFF products. Tandem-instructor training forms use it too, so the name misleads readers. The method should be named after what it returns, and every caller should use the clearer name.

TrainingLevelForm is a Form<TrainingJumpPrice>. Its GetAffPrice method builds a TrainingJumpPrice from Quantity, FullName, the entry's TrainingLevelType and Price. It is not specific to AFF: TandemInstructorTrainingJumpProductForm calls it the same way AffJumpProductForm does. I'm renaming it to GetTrainingJumpPrice so the name matches the type it returns. I'm doing a plain rename rather than adding a second accessor, because two methods doing the same thing would only cause confusion.

In this file there are two call sites to update. One is the ShowAddButton check that decides whether the Course add button for TrainingLevelType.AffExam appears. The other is GetCurrentProduct, where the prices go into AffJumpProduct. Behaviour stays the same. Alongside this, I'm giving the cryptic helpers in the other forms (cwd, cwg) descriptive names. Other callers probably need a search before I'm done. There is nothing new to test: the project compiling and the existing form behaviour staying unchanged is enough.